This dialog's setup code is hard to read. A local called `height` actually holds the visible half-height in world units, which its own comment says and its name contradicts. The current level is kept in a one-letter variable `s`, and the header attribute on the coding bonuses list uses the long `HeaderAttribute` spelling instead of `Header` like the other fields. The code should be tidied so that names say what values are. Layout, scaling and the level label must work exactly as they do now.

The layout block works out the visible half-height from the screen's aspect ratio against a 12.8 by 9.6 reference and stores it as `height`. The scale formula then doubles that value, and the anchored position uses it as the top edge measured from centre. Anyone reading `height * 2` has to stop and work out that the value was a half-height all along. Renaming it to `halfHeight` brings the name in line with the comment and the arithmetic. It changes no number, so `Mathf.Min(..., 1)`, the 7.23 window height and the 3.615 offset stay as they are. I also reword the comment on the scale so it refers to `2 * halfHeight`.

`s` holds the result of `LevelsContainer.GetCurrentLevel()` and is used only when `_levelText` gets its "stats_level" value. Calling it `currentLevel` is clearer. I keep the single call as it is and do not inline it, so the number of lookups does not change. `[HeaderAttribute("name-info-bonus")]` becomes `[Header(...)]`. C# resolves both to the same attribute, so serialization and the inspector label are unaffected. I considered pulling the magic numbers out into constants, but that would widen the edit beyond renaming. I leave them as they are.

Neither rename touches any other member, so nothing outside this method needs to change. Helper files are being tidied in the same way. One example is a misleading `currentLevelIdx` that holds the next level's index. Tests only need to confirm that behaviour is unchanged. On a 1920x1080 screen the window scale and anchored position should match the previous values, and the level text should still show the current level's number.